In the order screens, when something fails while opening a detail form or running certain list actions, the error is swallowed silently. Nothing happens and the user gets no clue why. Failures should be reported to the user with the exception's message, so problems can be seen and diagnosed.

Several handlers in this form wrap their work in try blocks whose catch (Exception) clauses are empty. Two of them build a form and call Show(). Two others run longer nested logic. Any exception, whether from loading data, building the form or acting on the selection, is thrown away. To the user the click just does nothing. The empty catch is the whole cause.

I capture the exception and pass ex.Message to BaseOp.Msg, the project's existing message helper, so the user sees it the same way other notices appear. Rethrowing would risk an unhandled-exception crash in a UI event handler. Logging alone would keep the user in the dark. The sibling order forms have the same empty catches in matching handlers, so I apply the identical fix there too. Those files spell it System.Exception in places, and I keep that spelling. A test should force a failure in one of these handlers and check that a message appears rather than nothing.